The survey consumer DTO sits in the wrong place. It lives under the survey context, apart from the consumer context it belongs to. Code in the consumer context has to spell out its full namespace every time, and callers have to guess where to import it from. Each DTO should live in the namespace of its own context. A caller can then import, for example, the consumer context and use SurveyConsumerDto directly, with no stray dependency on the seed layer's DTO namespace. This keeps the library's public surface predictable for anyone who drives it.

The consumer adapter is declared in VallaLio.Business.Survey.Service.SurveyConsumerContext, yet each of its four mapping methods names Service.SurveyContext.SurveyConsumerDto in full. It also imports VallaLio.Seed.NLayer.Service.Dto, which the adapter probably relied on only for DTO types that no longer belong there. The cause is placement: the consumer DTO was put under the survey context, so the consumer context reaches across namespaces for its own type.

The fix is to give SurveyConsumerDto a home in Service.SurveyConsumerContext, with Id, ConsumerId, SurveyId and Date. Then the adapter can refer to it without qualification and can drop the seed Dto import. I could add a using for SurveyContext and keep the type where it is, but that leaves the type in the wrong context for every other caller too. A response DTO that embeds the consumer DTO would import SurveyConsumerContext, which reads right. The field mapping itself stays the same: AdaptToSurveyDto and MapToDto copy ConsumerId and SurveyId, and MapToDomainEntity copies them back. Date and Id are not carried by the lines I can see here, so that behaviour is unchanged by the move. The null guards stay as well.

The same reorganisation touches the option adapter. Its entity now comes from Domain.SurveyOptionContext, and its DTO now comes from Service.SurveyOptionContext. I also need to check that no remaining file still refers to Service.SurveyContext.SurveyConsumerDto or the old seed Dto namespace, since a leftover would break the build. A test should round-trip a consumer entity through MapToDto and MapToNewDomainEntity, checking ConsumerId and SurveyId. It should also confirm that null inputs return null. An end-to-end run that adds consumers and answers a survey through the services would catch any wiring missed in the move.